In IceStone, the helper that applies the slow-down buff to a struck monster is named ApplyParalyze, even though it applies the slow_down buff. Readers expect a paralyze effect. The name should say that it slows the target, matching the buff it actually applies.

IceStone's trigger handler deals damage through MonsterManager.TakeDamage. It then calls ApplyParalyze with ScriptLocalization.bossstuff.slow_down and param3 as the chance. The helper's doc comment and body treat it as a generic buff application: it first checks whether the target is dead. Nothing in it is paralyze-specific, so the name misleads anyone reading the collision code or looking for real paralyze logic. I rename the method to ApplySlow and update its single call in the trigger handler. The signature stays the same, so behaviour doesn't change. I could instead make it a generic ApplyBuff, but the buff-specific name is the clearest in this class.

This is a naming cleanup alongside similar renames in RageMagic and ShieldMagic. Because the method is private, a project search for other callers should confirm nothing else refers to the old name. A check only needs to show that a monster hit by the ice stone still takes damage and can still get the slow buff.